The first-run trainer dialogue and its final garage-button highlight are keyed to the game training type. The menu now opens the trainer for the scenario tutorial. That tutorial's intro lines and garage highlight should play when the trainer opens for the scenario, so new players get the walkthrough.

In TrainerController, two places branch on currentType == TrainingTypes.Game. The first is the coroutine that, after a 0.3 second wait, enqueues the training_0 line with the player's name substituted, followed by training_1 and the rest. The second is the line-advance handler: when dialogueLines.Count reaches 1, it calls show(garageButton, 80f). The menu's startup queue now calls TrainerController.display(TrainingTypes.Scenario), gated on DataController's shouldDisplayTrainerForScenario. With the Game checks still in place, that call would probably fall through to whatever other branch exists, so neither the intro text nor the garage highlight would appear.

I'm retargeting both conditions to TrainingTypes.Scenario and updating the comment to match. I'm not keeping Game as an alias, because the flag and the caller both name the scenario. I still need to check whether anything else calls display(TrainingTypes.Game) and what it should show after this. A test should open the trainer as Scenario and check two things: the first line includes the player name, and the garage button is highlighted on the last line.